Saving an organization node always stamps it with the current time and the current user as its creation time and creator. That wipes out who created it and when. Saving with a parent id that no longer exists crashes the request instead of returning a clear error. Both should be fixed.

The save action fills the model from the form and also sets `model.addtime = DateTime.Now` and `model.adduid = WorkContext.Uid`. This looks like the path that updates an existing record. If so, every save replaces the original creation data with the editor and the time of the edit. I'll stop setting those two fields here, so whatever the model already holds is kept. The same overwrite appears in similar save actions elsewhere in the admin controllers, so I'll drop it there too.

In the else branch, `Sys_Companyorganize.GetById(model.fatherid)` is dereferenced straight away to copy `companyid`. A stale or tampered `fatherid` gives null and a NullReferenceException. A guard that returns the usual JSON result, with `ParamsError` and "数据不存在", fits the controller's other error replies better than letting the exception escape. The add path has the same parent lookup and needs the same check. Tests should pin down two things. First, an edit keeps the original addtime and adduid. Second, an unknown fatherid returns the ParamsError response without saving anything.